Two of our Windows Forms test classes each carry a private copy of the same helper. It runs a screen through Servicios.EnPantalla with the Windows Forms synchronization context switched off, because under Mono that context now and then makes WCF calls wait for their whole timeout. DatosPV already has a shared version, but it cannot take a callback that answers dialogs, so the classes keep their own copies. There should be a single shared helper that both classes use, with dialog answering supported, so a future fix to the workaround lands everywhere at once.

In this test class a private static EnPantalla wraps Servicios.EnPantalla. Inside the wrapped action it sets WindowsFormsSynchronizationContext.AutoInstall to false and then runs the caller's action. It passes an optional Action<Form> responder through, which is how tests answer dialogs such as FrmMetodoPago. Its return value is thrown away, because it is an expression-bodied method declared void. The other test class has a near-identical private copy that returns List<string>, so it can assert on the collected messages with Assert.Empty or inspect them. DatosPV.EnPantalla does the same AutoInstall wrapping and already returns List<string>, but it takes only the action and no responder. That missing parameter is probably the whole reason the private copies exist.

The private copies and the shared one can drift apart. The comments on them are already worded slightly differently. If the Mono workaround ever needs adjusting, it would have to be fixed in three places. I want one implementation, and DatosPV is the natural home because the test classes already use it for AbreCuenta and similar setup.

My plan is to widen DatosPV.EnPantalla with an optional Action<Form> responder that defaults to null and forward it to Servicios.EnPantalla. Callers that pass only an action keep working, and those that pass a responder get it forwarded. Then I delete both private helpers and point every call site at DatosPV.EnPantalla. That covers EnCuenta, AbrirCuenta_EnUnaMesa, ReAbrirCuenta, ImprimirCuenta, the payment dialog test, the mesero and punto de venta tests, and the kitchen one. In the other class it covers AbreTurno, the loadPV test, configuration, cash movements, closing the shift, FrmCuenta and FrmProceso. I could have left the private copies as one-line forwarders, but that keeps the duplicate names and hides where the workaround lives, so I remove them outright.

The return type needs a check. This class ignored the result, and calling a method that returns List<string> as a statement is fine in C#. EnCuenta is declared void and uses an expression body, and a non-void call is allowed there too, so its signature can stay. In the other class the return type already matches, so Assert.Empty and the var mensajes captures keep compiling without change.

The wrapping itself stays exactly as it is. AutoInstall is still set inside the action Servicios.EnPantalla runs, on the screen thread, before the caller's code. Tests like the kitchen one, which calls Application.DoEvents first, still see the same ordering. One detail to keep is the null default on responder, so Servicios.EnPantalla receives null just as it did from the old private helpers. Other callers of DatosPV.EnPantalla elsewhere in the test project should still be checked to confirm they compile against the new signature, though an added optional parameter should not break them.

No new test is needed. The existing suites are the check, since they exercise both the dialog-answering path and the message-collecting path. In particular the FrmMetodoPago test has to keep getting its DialogResult through the responder. The loadPV test has to keep receiving its messages. Neither class should see the occasional WCF timeout stalls come back.